Under Mono, a data service host whose config gives several endpoints of one service the same binding configuration and the same port does not serve them all: the AdministrativeService, which the management service and Management Studio call on the data service's port, is not reachable alongside the main endpoint. Both need to work.

Today our ServiceHost subclass adds nothing to configuration loading. The base ApplyConfiguration builds a fresh Binding object for every endpoint it reads from config, even when two endpoints name the same binding configuration. Under Mono, two endpoints of one service share a listening port only when they share one Binding instance, so separate instances of an identical binding make the second endpoint unusable on that port.

I'll override ApplyConfiguration, call the base first, then walk Description.Endpoints and give each endpoint the Binding of the first endpoint whose binding has the same type and Name. The first endpoint of each group keeps its own. Matching on type plus Name keeps distinct configurations apart, for example a netTcp binding and an http binding that carry the same name. Doing this in the host covers every service without editing each config. A test should start a packaged service and call AdministrativeService on the data port next to the main client. That also means the installer must ship the shared assemblies.